The task-parameter dialog in the GUI still reaches the global settings through the old `CGlobal.CGlobal` path and a `using CGlobal;` directive. The global class has since been moved so it is addressed simply as `CGlobal` within the configurator's namespace. Other code has already been updated to match, and this form no longer builds against it. The dialog should use the relocated global class the same way the rest of the GUI does. Its behaviour must not change: task priorities, intervals, default polling time, the SCL private-tag flag and the 872-target restrictions must all load, reset and save exactly as before.

The dialog reads and writes most of its state through static members of the global class. These are `eCurrentTarget` and `ENUM_TARGET_SYSTEM` for the 872 check, and `GetDefaultTaskPrio` for the Min, Max and Priority of the Client, Server and Subscriber tasks. It also uses `ListOfTasks` for the stored priorities and intervals, `sClientDefaultPollingTime`, `cServerProject`, `cClientProject` and `ElreViaTime_To_TimeSpan` for the interval validation. Every one of these is written as `CGlobal.CGlobal.Member`, which relies on a namespace named `CGlobal` containing a class of the same name, together with the `using CGlobal;` at the top.

That layout is going away. Related GUI code now writes `_61850ConfiguratorV3.CGlobal.ilMainImageList` where it used to go through `_61850ConfiguratorV3.Engine.CGlobal`, and elsewhere it uses plain `CGlobal.eCurrentTarget` and `CGlobal.cServerProject`. So the class now probably lives directly in the `_61850ConfiguratorV3` namespace. Once the old `CGlobal` namespace is gone, the `using CGlobal;` directive fails. Every `CGlobal.CGlobal.X` would then be read as a member called `CGlobal` nested inside the class, which does not exist.

The fix is mechanical. I drop the directive and shorten each access to `CGlobal.X`. Because this form sits in `_61850ConfiguratorV3.GUI`, the simple name should resolve through the enclosing `_61850ConfiguratorV3` namespace without a new using. I could write the fully qualified `_61850ConfiguratorV3.CGlobal.X` everywhere, as one other file does for the image list. That would be noisy, though, and the short form matches how the other GUI code already writes it. I keep `using _61850ConfiguratorV3.Engine;` because other types such as `CLanguageModel` are probably still drawn from there. I should still check that no other `CGlobal` type is reachable through that using. If one were, the short name could end up ambiguous or bind to the wrong class.

Nothing about the logic changes, and I need to be careful it stays that way. On the 872 target the client and subscriber controls are still disabled, and their values pass through to the OK handler unchanged. A stored priority above the freshly set Maximum is still replaced by the task default before the Value assignment, so the NumericUpDown does not throw. Each `ListOfTasks.Find` still assumes a task with that exact name exists. On OK, the new polling time is still only pushed to elements that have a `PollingTime` property, and only if the user answers Yes. The new default is stored either way. The reset branch still only fills the controls with the default priorities and "T#20ms" intervals. In the interval validation, the shared `bOffset` out flag from parsing the bounds is still ignored, and only the parse of the entered text matters.

Nothing else in this file needs touching. Any remaining `CGlobal.CGlobal` reference elsewhere in the project will fail in the same way, so I will search the solution for that pattern rather than trust the build to list them in one pass. Other forms are being moved to renamed members in the same sweep, such as `C_MAX_SERVER_CNT` and `ENUM_SERVER_TYPE.Default`. This dialog uses none of those, so it only needs the namespace correction.

A test should first confirm that the project compiles with this form referencing `CGlobal` directly. It should then open the dialog with the 872 target selected and check that only the server controls are enabled. Seeding a task priority above the default maximum should show it replaced rather than throwing. Pressing OK should write the priorities, intervals, SCL private-tag flag and default polling time back to the global state. The reset button should restore the default priorities and "T#20ms" intervals without storing them until OK is pressed.